The reset step that clears police and pedestrians before switching the active player still calls police and walker methods that the police classes and WalkerMetaController no longer offer, so it does not build. It should clear the scene with their current API, as the other mission scripts now do.

Right now, after the ragdoll player switch and turning traffic off, this code clears police with FMPoliceController.RemoveAllPoliceAtScene, FMPoliceTraffic.RemoveAllPoliceAtTrafic, RemoveRadar and MainUpdate. It then turns off distance spawning and despawning on WalkerMetaController and calls DespawnWalkers. Elsewhere the police API has moved to SetSpawnStopAll, StopPoliceEvent, DespawnAllControllers and DestroyAll. Most of the other scripts clear police with DespawnAllControllers plus DestroyAll, so I use that pair here. I don't try to match each old call one to one. I still need to check that DespawnAllControllers also covers what RemoveRadar did, or the radar may stay on screen.

For walkers I call DespawnDeativateWalkers. The name's spelling is odd, so I must confirm it exists on WalkerMetaController. I keep the order that turns the distance flags off before the despawn, so distance spawning does not refill the cleared scene. A test should show that after this step no police controllers, traffic police or walkers remain, and that none come back while the flags are off.